The payment helpers in GameService.Business use local variable names that are unclear or misspelled. Request URLs are held in a variable called MyUrl, and the POST form fields for the telco card activation and balance calls sit in a dictionary called dataRefetence. These names make the code harder to read and review. I want these locals renamed to plain names that say what they hold. This should match similar naming tidy-ups happening in nearby business classes. Behaviour must not change: the same URLs, form keys, values and JSON parsing must stay exactly as they are.

Today GetDataCard and DeductScoin each build a request URL by appending query parameters to a constant from Constants. They store it in a local named MyUrl and pass it to UrlTools.CallUrl. ActiveTelco and GetBalance fill a Dictionary<string, string> named dataRefetence with access_token and, for ActiveTelco, card_type, card_serial and card_code. They then hand it to UrlTools.Request with "POST". The only problem is the names. MyUrl is PascalCase for a local and says nothing specific, and dataRefetence is a misspelling that suggests "reference data" rather than a request body.

I'm renaming MyUrl to url and dataRefetence to formBody. It is the smallest change that fixes readability. I could restructure more, for example with collection initializers or a shared helper for the access_token entry. That would widen the review for no functional gain, and it would break symmetry with the other files getting pure renames in this same pass. Those files rename exx to ex, Agencyd to agencyCookie, and the XML node locals. Keeping to local renames means no callers, signatures or public members are touched.

The edge cases are all about not changing anything by accident. The string concatenation and string.Format arguments must stay byte-for-byte the same. The dictionary keys must keep their exact spellings, because the remote endpoint probably depends on them. The order of Add calls should stay as it is too. Each renamed local is used only inside its own method, so nothing else should need updating. A quick search for any remaining MyUrl or dataRefetence in this file would confirm that. The project should still build with no new warnings.

A test could pin this down by stubbing UrlTools. It should assert that GetDataCard and DeductScoin request the same URL strings as before for a given token and amount. It should also assert that ActiveTelco and GetBalance send the same form keys and values. Without such a seam, a build plus a side-by-side read of each method is probably enough for a pure rename.